The photo frame control keeps its back-reference to the hosting ucPhotoPhrame in a field and public property called ParentUcDraggableForApps. That name points to a different control, ucDraggableForApps, so anyone reading the code thinks the frame talks to a draggable container when it actually talks to the photo frame user control. The name should match the type it holds. Related names nearby are also misspelled or misleading and should be corrected. Behaviour must stay exactly the same.

Today the frame class stores its parent in parentUcDraggableForApps, which is typed as ucPhotoPhrame, and exposes it through the ParentUcDraggableForApps property. After the move storyboard starts, the frame writes scaleFrom, scaleTo, moveFrom and moveTo into the parent's four labels: lblScaleFromValue, lblScaleToValue, lblMoveFromValue and lblMoveToValue. The ucPhotoPhrame constructor assigns itself to c_photoFrame through that property. Nothing is broken. The problem is that the field, the property and the comment above the label writes all carry a name copied from the draggable control. I plan to rename the field to parentUcPhotoPhrame and the property to ParentUcPhotoPhrame, keeping the project's existing "Phrame" spelling so the names line up with the type, and to update the comment to match.

A rename could shift responsibility, for example by having the parent push the values itself. I don't want that. This stays purely cosmetic, so the null dependency is unchanged: if the parent is not set before the first switch with images loaded, the label writes still throw. The culture-dependent formatting and the labels showing only the moveY values also stay as they are.

Because the property is public, every caller has to change with it, starting with the assignment in the ucPhotoPhrame constructor. The same cleanup fixes LoadNextImageForPhotoPhrase to LoadNextImageForPhotoPhrame in that control and in both of its callers, and touches a few other variable and parameter names elsewhere. Any remaining references to the old names, including in XAML, probably still need a search. No behaviour changes, so a successful build is the main check. A quick run should still confirm that the four labels update when an image switches.